In GravityMove's Start method, the extra sprite width beyond the standard is held in a local named `tmp`. That name says nothing about what the value means, so the fallback logic for moveDistance is hard to follow. Rename it to describe the margin. Behaviour must not change.

Start takes the sprite rect's width, subtracts standardWidth and halves the result, which gives the margin on each side. It clamps negative values to zero. Then, for moveDistance.x and moveDistance.z, it uses that margin only when the inspector value is zero. Otherwise the inspector value is kept. Last, it records speed into startSpeed. The existing comments explain the intent, but the variable carrying the value is called `tmp`. So a reader has to trace the arithmetic to see that the ternaries fall back to a width margin. Renaming it to widthMargin makes each ternary read as plain English.

This is a pure rename local to Start. I keep the clamp, the exact zero comparisons and the startSpeed assignment as they are, and I don't pull the computation out into a helper, because that would go beyond the readability goal. Nothing outside the method refers to the local. A quick check should confirm that moveDistance still resolves the same for widths above, equal to and below standardWidth, and that nonzero inspector overrides still win.